Three helpers in Module1 have opaque names: aid, awu and awt. Their parameters are just p0 and p1. aid takes the freshly allocated native action object and the plug-in reference and returns the object. awu makes sure each naming list in the batch settings starts with at least one rule. awt runs after the batch dialog closes. The doc comments on AllocatePlugin and DoGFBatch refer to these cryptic names, which makes the ordering and cleanup rules there hard to follow. The helpers and their parameters should have names that say what they do, and the comments should match. Behaviour must not change.

Today AllocatePlugin allocates the native object and, if that is not null, passes it with the plug-in reference to aid, which simply returns its first argument. A flag is set after the call, and the finally block deletes the object only when the flag is still false, so it is freed only if the call throws. DoGFBatch calls awu before building BatchDialogWin and calls awt after ShowDialog. It returns 0 when DialogResult is OK and 1 otherwise. awu inserts a primary naming rule when mPrmNamingCount is 0 and a secondary one when mSecNamingCount is 0, using InsertPrmBatchNaming and InsertSecBatchNaming at index 0. awt has an empty body, with a comment saying the dialog wrote straight into the settings.

The problem is readability, not behaviour. Nothing in the names aid, awu or awt says what they do. The comments that explain the key invariants, the exception-only delete and the prepare/show/finish order, depend on those names, so the reader has to jump to each helper to follow them. I rename aid to ConstructGFAction, because it is where the object gets its construction step with the plug-in. I rename awu to PrepareBatchSettings and awt to FinishBatchSettings so the pair reads as bracketing the dialog. The parameters become action, plugin and settings.

I could also collapse the helpers, for example by inlining the trivial return in AllocatePlugin or dropping the empty FinishBatchSettings call. I am not doing that. Keeping them as named calls preserves the structure the comments describe: the flag is set only after construction returns, and a finish step runs after the dialog closes. It also leaves a clear place for real work if construction or teardown ever grows. A pure rename keeps the change mechanical and easy to check. The DllImport externs nearby, such as amf, also have opaque names, but renaming them means checking entry points, so they stay as they are for now.

Beyond the three definitions, I update the call sites in AllocatePlugin and DoGFBatch. I also rewrite the XML summary on AllocatePlugin, the summary on DoGFBatch and the comment in the finally block so they use the new names. The behaviour stays the same: the same guards on both counts, the same insert index 0, the same flag handling and the same return mapping. I still need to search the project for any other callers of aid, awu or awt before removing the old names, since they are public static.

A test should check that the behaviour is unchanged. With both naming counts at 0, PrepareBatchSettings should leave one rule in each list. When a count is already non-zero, that list should not change. ConstructGFAction should return the pointer it receives. In AllocatePlugin, a null allocation should give a null result and never reach the construction call. On the exception path the memory should be freed, and on the normal path it should not.